The job-level tests cover the attendance list screens and the employee request approval flow, but nothing checks the employees time planner end to end. A timetable picked for a day in the planner grid could be saved against the wrong employee or the wrong day, or spill onto other employees, and no test would catch it. Add a scenario that creates a timetable available for manual planning, plans it for two different employees on two different days, saves, and reopens the planner. It should confirm that each assignment comes back on exactly the day chosen and that a third employee is left untouched.

The test class under Zenrinia.Tests.Jobs already has a pattern. It creates a scope on the test server, signs in through SignInAsync, resolves a screen view model from the scoped services, and drives it the way a user would. The last test exercises ApproveRejectByOfficeRequest and ClockingRequestModel. I want the time planner covered the same way, going through EmployeesTimePlannerViewModel rather than calling a data layer directly, so that the save path the user actually triggers is what gets tested.

For setup I create the timetable through TimetablesSharedStateService.SaveEntityAsync, using a Timetable2 in companies group 1 with AvailableForManualPlanning set to true. If that flag is missing, the planner probably won't list the timetable at all. I'll also assert that screen.CascadeData.Timetables contains an entry whose Value is the new id. That way a failure shows up as "not offered" instead of a confusing mismatch later. The seeded employees appear to be Mario Rossi with id 1, someone with id 2, and Luca Verdi with id 3. I'm inferring this from the seed data and should confirm it before relying on it.

GetEmployeeData returns a per-day array for the period. I assume index 0 is the 1st of the month, so writing to index 9 means the 10th and index 10 means the 11th. A small helper, Planned, turns the reopened grid back into a list of 1-based day numbers for one employee and one timetable. The asserts can then read naturally as [10] and [11]. Picking different days for the two employees matters, because it catches a save that mixes up rows or columns. Employee 2 is the control and should come back with nothing planned.

The important part is reading from a freshly resolved view model after SaveAllDataAsync and InitAsync, not from the instance that was just edited. Otherwise the test would only show in-memory state and prove nothing about persistence. The usings for the timetable domain, data, and state namespaces and for the planner component namespace need to be added. No production code changes are needed.